The business-layer code still builds its stored-procedure parameters with the old `RdbmsType.MsSql` value. The data layer now uses `SqlServer` for SQL Server. Every call site, including the multi-member wishes save, should use that name so the code stays consistent and keeps compiling against the data access library.

In the wishes routine, the code fills a DataTable with numbered rows of member name, date, image and framed image. It then creates an `SpParameters` with `RdbmsType.MsSql` and adds `@Action`, `@BranchId` and `@SchoolId`. The same construction with `MsSql` shows up in Transport, SuperAdmin and VALRIVEX classes. Some of those build through `dal.SpParameters`, and some do so twice in one file. So this is a rename of the enum value across the whole business layer, not a fix local to this routine. I switch this call site to `RdbmsType.SqlServer` and change nothing else around it.

I am not keeping `MsSql` as an alias, and I am not wrapping the choice in a helper. Every caller would still need touching, and the library's own name is clearer. Whether `MsSql` still exists in the enum needs a look. Either way, I should search the whole solution for any remaining `MsSql` references. A build is the main check. A smoke test of one procedure call through `CommandExecutor` would confirm that `SqlServer` still picks the SQL Server provider.